When a column is added with a name that already exists, the add-column popup shows the duplicate-name alert and then closes anyway, so the user must reopen it and retype everything. It should stay open so the name can be corrected. Separately, the digit-only fields should strip every non-digit, including pasted ones.

Right now, in add mode, a duplicate name makes the popup show the teDuplicateColumnName alert. Then the code falls through to the shared Dismiss(true) at the end, and the comment there admits it runs even after the duplicate-name alert. The fix is to return right after the alert. The popup then stays open with what the user typed, and the comment by Dismiss changes to say it is no longer reached on that path. I won't restructure the whole branch; an early return is the smallest change. The test should open the popup, enter " Color ", and wait for the "already exists" alert. It should assert the popup is still in Popup.ShownPopups, then fix the name to " Size " and check that OK adds the column and closes the popup. A second duplicate followed by Cancel should also be covered.

The numeric TextChanged handler keeps all digits only when the whole text is digits. Otherwise it drops just the last character. That assumes the bad character was typed at the end, so after a paste or a mid-string edit the repeated TextChanged trims the text back to before the first non-digit, losing the digits after it. Filtering with Where(Char.IsDigit) removes every non-digit no matter where it sits. Setting Text raises TextChanged again, and that second pass finds only digits. The same handler in the other popup probably needs the same treatment.